When the app resumes before the home scene has finished loading, it still goes through the short-resume path. It scatters droppings and products and records the login early, so the load ends up scattering and recording a second time. A resume during loading should do nothing.

Right now isOverLargeTime requires the minutes since last login to exceed minsThreshold, isLoadDone to be true, and no open present. When that fails, the plain else runs UnchiManager.Instance.RandomPut with the penguin count, plus the other short-resume work. The trouble is that a resume before isLoadDone lands in that else. So during loading we scatter and record the login, and then the load probably does the same again at its end. The fix is to guard the short path with its own isLoadDone check, so a resume during loading falls through both branches. I'm also moving isLoadDone before the present check in the condition and rewording the comment; the logic of that condition does not change.

A test should pin down three cases. A resume before load completes must not transition and must not call RandomPut. A long resume after load with a present open must take the short path. A long resume after load with no present must go to the logo scene.